Editing a watch from the simulator under Mono is broken. After OK or Cancel closes the watch edit dialog, the other windows stay disabled and the application no longer responds. Closing the dialog should return control to the simulator and the terminal, as it does on .NET.

Right now the OK and Cancel handlers of frmWatchEdit store the result in DR and then call Me.Dispose(). The form is shown modally with ShowDialog, so these handlers run inside its modal loop. Under Mono, disposing a dialog from inside that loop means the loop never finishes the way it should, and the windows it disabled are never re-enabled. The fix is to set Me.DialogResult = DR instead. That ends ShowDialog normally, and the modal loop then restores the owner windows. OK still sets wWatchEdit.Name and EditWin before the result is set, so callers get the same data. Whoever calls ShowDialog probably has to dispose the form afterwards, or reuse the default instance, and that still needs a look.

Other Mono problems elsewhere lead to replacing Dispose with Close and to dropping the recursive Dispose in frmStackViewer. A test should double-click a watch in the simulator, confirm the dialog with OK and with Cancel, and then check that the main window and the simulator are enabled again. For OK it should also check that the edited name arrives in wWatchEdit.